The analytic split enums TipoRipartoCdcCom and TipoRipartoAnalitico are referred to under different member names from module to module. Production uses Nessuno/Testata/Riga in one place and PerUa/PerUd in another, warehouse uses DirettoCommessa/PerFaseDivisione, and operational documents use SOLO_TESTA/SOLO_RIGHE and AUTOMATICO/MANUALE. These all describe the same concept, which makes the job-versus-causale consistency rules hard to read, compare and maintain. Every module should use one shared vocabulary: a job that applies to both costs and revenues, one for costs only, and one for revenues only. Current behaviour must stay the same.

In this production form, three places compare the job's split type (TipoRipartoCommessa) with the analytic causale's split type (TipoRipartoCausaleAnalitica). The first clears Commessa and SottoCommessa unless the job's split is Nessuno or the pair matches: Testata with Testata, or Riga with Riga. The second is a check on job change. It leaves the job alone when the causale is TipoRipartoAnalitico.Nessuno, when the job is Nessuno, or when the pair matches, and it takes the else branch otherwise. The third is the Commessa browser filter. It forces the pattern "(TipoRiparto OR TipoRipartoTutti)" on ANACommesse. It passes Testata when the causale is Testata and Riga in every other case, and it always adds Nessuno as the catch-all.

The logic itself is fine. The problem is naming. Other modules express the same three-way rule with PerUa/PerUd, DirettoCommessa/PerFaseDivisione, and SOLO_TESTA/AUTOMATICO versus SOLO_RIGHE/MANUALE. So the same enum type is being read through several unrelated vocabularies. I am moving every reference to one set: Entrambi takes the role Nessuno played on the job side, Costi and Ricavi replace Testata and Riga on TipoRipartoCdcCom, and Costo and Ricavo replace them on TipoRipartoAnalitico. TipoRipartoAnalitico.Nessuno is still referenced in the job-change check, so I keep it. That member means "no causale split", which is different from a job usable for both.

One tempting alternative is to add alias members and leave each module on its own names. That would preserve exactly the confusion I want to remove, and Nessuno meaning "both" on the job side is actively misleading. I am doing a straight rename of every comparison, so the structure of each condition stays identical and the behaviour does not move. The filter value is passed as DataType.Int against the stored TipoRiparto column. Because of that, I need to confirm that Costi, Ricavi and Entrambi carry the numeric values the old members had, or else that existing ANACommesse rows get migrated. Otherwise the browser would silently stop listing jobs.

The same substitution has to happen everywhere the enums are compared: the other production form, the warehouse document checks, the operational document warnings, and probably more places I still need to search for. The explanatory comments in this file still speak of Nessuno, Testata and Riga. I want to review them so they match the new names.

Tests should pin down the truth table. With a job of Entrambi, the job is kept for any causale. Costi with Costo and Ricavi with Ricavo keep it. Costi with Ricavo and Ricavi with Costo clear both Commessa and SottoCommessa. In the job-change check, a causale of Nessuno takes the empty branch. For the browser filter, a Costo causale should filter on Costi, and any other causale on Ricavi, with Entrambi always present as the alternative.